For models files, encrypted models files, .rcp recipes, and .prd files when PRD mode is active, the results table shows the wrong measured value. It also computes the sigma deviation from the wrong value. These sources store the actual value in a different column from ordinary results, so the displayed value and the deviation from the history average are misleading. Both should use the real measured value for these sources.

Right now the row builder always takes resultss[o][1] as the measured value. It copies that into test2[1] for display, and it parses the same entry with Double.Parse to work out the deviation in test2[7], which is the value minus Average, divided by StdDev, rounded to one decimal. For sources whose short model name ends in "models", "models-enc" or ".rcp", or ".prd" when PRDmode is set, the value probably sits one column further along, at index 2. Column 1 then holds something else, so both the display and the sigma figure come out wrong, and parsing may fail if that column isn't numeric.

I'll work out the column index once, at the top of the block, from shortmodelname (lowercased) and PRDmode. Both the display and the deviation will use that index, so they can't drift apart. Hardcoding 2 would break normal files. Testing the condition at each use would duplicate it. The limits (Average ± 3·StdDev) and the chart bounds still depend only on the history, so they need no change. For tests I'd check that a ".prd" file with PRDmode off still reads column 1, that uppercase extensions are handled, and that the deviation for a models file is computed from column 2. A case with zero StdDev still gives infinity or NaN, as before.